The bill export field definitions still refer to the time-of-use periods by their old abbreviated names. The shared time-of-use period values are moving to spelled-out names, and once that happens this export code no longer builds. Please update the export so every consumption, demand, supply, power-factor and billed-demand column points at the matching renamed period. Column names, field types, formatting and the exported values must not change. A user exporting bills should see exactly the same file as before, with each column still drawing on the same period.

The export field list is built with CreateField calls. Each one pairs a column name and a BillImportExportFieldType with ProcessingMethod.Numeric and a lambda. For usage columns the lambda calls GetDisplayUsage on the bill, and for cost columns it calls GetCost. Each call passes a TouType and a TouPeriod. There are five sections: Consumption, Demand, Supply, PF and BilledDemand. Each section has usage and cost fields for five periods, referenced today as SupOnPk, OnPk, OffPk, PartPk and SupOffPk.

The TouPeriod members are being renamed to spelled-out forms: SuperOnPeak, OnPeak, OffPeak, PartPeak and SuperOffPeak. Once that rename lands, every abbreviated reference here fails to compile. This file has no logic to fix. It only needs each reference pointed at the new name. The job is mechanical, but the mapping has to be exact.

The main risk is a crossed wire, especially between the two "super" periods. SupOnPk must become SuperOnPeak and SupOffPk must become SuperOffPeak. A swap would still compile and would quietly put off-peak figures under on-peak headers. I'll check each column name against its period: SuperOnPeak*, OnPeak*, OffPeak*, PartPeak* and SuperOffPeak* columns should each reference the period of the same name. The SuperOnPeakBilledDemandCost lambda spans several lines instead of one, so I need to make sure it gets the same treatment. The PartPeakDemandUsage field has odd indentation on its field-type line. That is cosmetic, and I'll leave it alone so this change stays about the rename.

I could instead keep the old abbreviations in the enum as obsolete aliases with the same underlying values, and leave this file untouched. I'd rather not. Two spellings for one period invite new code to mix them, and the export list is exactly the kind of table where the names should read the same as the column headers. Using the full names here also makes the column-to-period mapping visible at a glance.

I also need to confirm that the rename keeps each member's underlying value, or at least its meaning inside GetDisplayUsage and GetCost. If stored bill data maps to periods by numeric value and the values shift, the export would change even with correct names. That still needs a look on the enum side.

Other code in the same area is being brought in line with renamed shared values too. The MT1 meter import and the weather import now pass PriorityType.High where they passed Immediate. The CSV meter import passes Normal where it passed Acquisition. Any other consumers of TouPeriod across the project, such as the bill importers, probably need the same period rename, and I'll search for the old names before building. The column strings and BillImportExportFieldType values here stay exactly as they are, so existing export templates and any consumers keyed on headers are unaffected.

A test should build a bill with distinct usage and cost values for every combination of TouType and TouPeriod, run the export, and assert that each of the fifty period-based columns carries the value for its own type and period. Distinct values per cell mean a swapped period fails loudly instead of matching by coincidence. The test should also assert that the header names are unchanged from the current output.